The fuel script does what it should, but it is harder to read than it needs to be. The gauge colour code uses terse channel names, the petrol-can refuel loop keeps its per-tick fuel increment in a variable named `x`, and several spots carry casts that add nothing. Anyone changing the refuel rate, the can-ammo cost or the gauge colours has to decode these first. I want the file tidied so each value's name says what it holds and the needless casts are gone. Fuel levels, refuel amounts, ammo spent and on-screen colours must stay exactly the same.

The fuel fraction is worked out in two places, once near the `wheel_lr` bone check and once in the driving path before `UpdateFuelDisplay`. Both places cast `Vehicles[...]` to float before dividing by `100.0f`. The divisor is already a float literal, so the division is done in floating point whatever the cast says. Both values that `Vehicles` stores are then clamped with `Math.Min(100, ...)` and raised by an int, so they are probably ints. Dropping the cast therefore gives the same result and does not turn the division into integer division. That is the one edge I want to check before I remove it.

In the refuel loop, `x` is the fuel percentage added each tick, and it also feeds `MapRange(x, 0, 100, 0, 4500)` to set the can ammo spent. The nearby comment already explains that 1% costs 45 ammo. With a name like `refuelStep`, the increment and the ammo mapping read as the same quantity, and anyone tuning the rate will see both uses move together. I keep it as a named local rather than writing the literal 1 in both places, so the two stay tied.

In the gauge colour code, `dimr`, `dimg` and `dimb` read like the dimmed backbar colours. In fact they are the full-strength bar colours, and the dimming happens later through `colorMod`. Naming them `red`, `green` and `blue` fixes that mismatch. The `(int)` on `bar.Color.A` is not needed, because the byte widens to the int parameter on its own. I leave the `(int)` casts on the `colorMod` products alone, since those really do turn doubles into ints. The electric branch still scales green by 160 and blue by 255, and the petrol branch still uses 255 for green and 0 for blue.

This is rename and cast-removal work inside the file. Every use sits in the same method as its declaration, so nothing outside the file should need to change, and a build should confirm that. It matches the same kind of tidying going on in other scripts. A test should pin down the behaviour that is meant to stay the same. Vehicle fuel of 50 should give 0.5 in both places. One refuel tick should add 1%, stop at 100 and take 45 ammo from the can. The bar colour at a given level and electric flag should match the old ARGB values, and the backbar should be half of each channel with the same alpha of 150.